The test methods in MenuTests carry prefixes such as J1_, J2_ and J10_ ahead of their descriptive names. These prefixes say nothing about what a test checks. They clutter test runner output, and they tie each test to a numbering scheme that gets confusing as tests are added or reordered. Several tests already share a prefix, such as the two J5_ and two J9_ tests. The tests should be named only by the behaviour they verify, so that failures read clearly and names stay stable. Test bodies and behaviour must not change.

Every test in MenuTests today starts with a J-number followed by an underscore and then a readable sentence: J1_LaunchScreenGivesWayToTheMainMenu, J5_UnpaidPurchasesCreditNothing, J10_LoadingScreenGivesBackAnUnshotSuperArrowAndLoadsLate, and so on. The part after the underscore already says what the test pins down. The prefix adds only an ordinal that the reader has to ignore.

The ordinal is also not a unique key. J1 covers both the launch screen test and the build-type test. J5 covers both the unpaid and the paid purchase tests. J9 covers both the challenge-loading test and the list paging test. The numbers probably grouped tests by some journey through the menu, but the methods already express that grouping. Nothing in the attributes uses the prefix: each method is a plain [Fact] with no trait or ordering. As far as I can see, the prefix does no work.

I am going to drop the prefix from every method and keep the descriptive remainder exactly as it is. I could rename the tests more thoroughly, but keeping the existing sentences makes the change easy to review and leaves search history for those phrases intact. I also considered turning the numbers into xUnit traits so the grouping survives. That adds machinery for a grouping nobody appears to filter on, so I won't do it.

Since the remaining names already differ, stripping the prefix creates no duplicate method names within the class. For example, UnpaidPurchasesCreditNothing and PaidPurchasesCreditCoinsRemoveAdsAndUnlockChallenges stay distinct, and so do OnlyAnOpenChallengeLoadsScene2 and TheListTurnsAPageADragAndTheBackKeyClosesIt. The bodies stay as they are: the PlayerPrefs setup, Platform.BuildType, Click calls with their delays, Back, Load(0) and OpenMainMenu are untouched. I should still check whether anything refers to the old names as strings, such as CI filters, a run script, or documentation that lists tests by their J-code. Other test classes may use the same prefix convention. For consistency they probably deserve the same treatment, though only MenuTests changes here.

There is no new behaviour to test here. What matters is that the suite compiles, that xUnit still discovers the same number of tests in MenuTests, and that each one passes or fails exactly as before. A full run, compared against the previous count and results, is enough to confirm the rename was purely cosmetic. If xUnit ordering within the class ever mattered, the default ordering here is not by name anyway, so removing the prefix should not change how these tests interact. These tests share PlayerPrefs state, though, so any hidden order dependence is worth watching during that comparison run.